HTTP status checks across the Android client's entity classes compare the response code by casting it to an int and matching a bare number such as 200. They should be written against the named Java.Net.HttpStatus values, so each check's intent is readable and uniform.

In this file, two places call Utilities.Utilities.DoGet: one builds the next-file URL from Id and _mediaType, and the other is an earlier request. Both cast result.ConnectionObject.ResponseCode to int and compare it with 200 before parsing the JSON "status" field. The behaviour is correct, but the magic number hides the meaning. ResponseCode is already an HttpStatus value, so comparing it directly with Java.Net.HttpStatus.Ok drops the cast and states the intent. The requirement that ActionStatus also be true stays the same.

I am not adding a local constant or helper. The enum already names these codes, and the sibling entity files get the same treatment: Ok for their posts and gets, MovedTemp for the 302 redirect check, and NotFound for the cached transfer status. NotFound still needs an int cast there because status_code comes from JSON as a nullable int. Behaviour should not change, so a test only needs to confirm that a 200 response with a true action status is still parsed and anything else is not.